Under Mono, when the billing item grid is reached with Tab or clicked below its lines, it has no current cell. Pressing Enter there then misbehaves, and there is no cell to type an item code into. Billing should carry on normally: Enter on a grid with no current cell is ignored, and when the grid gets focus it moves to the code cell of its blank line so the item code can be typed there.

In the Billing form, DgvItem's KeyDown handling for Enter probably assumes CurrentCell is set, and so probably fails or misroutes when it is Nothing. Under Mono that case is common: the grid can get focus through Tab, or a click below the existing rows, and still have no current cell. Then BeginEdit has nothing to edit, and the cashier cannot type a code. The Enter handler should do nothing when there is no current cell. When the grid gets focus without a current cell, it should set one on the blank line's code column. I would rather fix this in the grid's own focus handling than in each path that leads to it (Tab order, mouse clicks), because the grid cannot tell which of those paths brought it the focus.

A test should reproduce the sequence the cashier goes through. Focus TxtCrCode, clear CurrentCell, raise KeyDown with Enter, then focus the grid. Next, BeginEdit and type a new product's code into the editing control, then EndEdit. Finally put 2 in the quantity cell at column 3, row 0. With a product priced at 40, LblNet should read 80. That proves the code went into the blank line's code cell and the bill was totalled.